Sculpting the terrain changes the density field, but the change has no physical effect. A raised hill does not lift the player, a crater does not let the player drop into it, and the view's aim ray does not hit the sculpted ground. The sculpted ground should be solid where its density says it is. It should carry the "Renvofen" tag so aiming can recognise it, and the Craft readout should report its height around the aimed cell.

At present TerraGen's addDensity, subtractDensity, flatten, the crater edit and modDensityAt only write values into UniCraft.marchingDensities. Nothing turns those values into colliders, so the player stands and aims on whatever was there before the edit. Building a full marching-cubes mesh collider is heavier than this needs, and nothing is drawn anyway. So after each edit I rebuild only the columns it touched. Each column gets one box collider, kept in a dictionary keyed by x,z. The box is tagged "Renvofen", sits on the uniShapeLayer and is parented to TerraGen. To find its top I scan down from chunkHeight and stop at the first grid point whose density is above zero. The top is placed where the line between that density and the density above it crosses zero. If a column has no ground at all, the box is disabled rather than destroyed. The readout should list the tops of enabled boxes within one cell of the aimed cell.

The test should pin down the following. After holding the mouse button for 60 frames at (8, 0.5, 3), the player's y is between 2 and 3, and the camera ray hits a "Renvofen" collider. The column at (9, 3) is more than 0.1 below that hit point. Holding "f" for 30 frames brings it within 0.02 of the hit point. Pressing "g" then lowers the player to between 1.4 and 1.6.